Resource keys can currently be overridden by any environment variable named with the GAME_ prefix, so a stray variable on a developer machine or build agent quietly changes which key is used. Keys should come only from StreamingAssets/keys.txt, so every machine behaves the same.

Right now `GetKey` first reads `Environment.GetEnvironmentVariable("GAME_" + name.ToUpperInvariant())`. It consults `keys.txt` under `Application.streamingAssetsPath` only when that value is empty and the file exists. This means the file is silently ignored whenever a matching variable is present, and that is hard to notice when resources fail to load. I want a single source of configuration. I could put the override behind some opt-in switch, but that keeps two paths to reason about for little gain. So I will start `value` as null and read the file whenever it exists. The name=value parsing loop stays as it is.

If the file is missing, `value` stays null, just as it did before when neither source was set. Whatever the rest of the method does with a null value still needs a look to confirm it behaves sensibly. The class-level summary and the method comment both mention the environment variable, so they need updating. Build scripts or docs that set GAME_ variables probably need cleaning up too. A test should pin down two things. With a GAME_ variable set, `GetKey` still returns the value from `keys.txt`. With no file present, the result matches the old behaviour when nothing was configured.